Several test classes each carry their own private copy of a helper that builds a closed rectangle curve. Some call it Rectangle and some Rect, and one copy is built differently. I want one shared rectangle helper used by all the tests, so the copies can't drift apart and new tests don't need yet another one.

GeometryTests has a private static Rectangle(x, y, width, height, z = 0). It builds a closed five-point Polyline on the given z and converts it to a NURBS curve. DocumentTests and BuildingsTests carry near-identical copies, though DocumentTests drops the z parameter. DataTests has the same thing as Rect. CityTests builds its Rect from a Rectangle3d on a plane instead. I want these gone in favour of one definition. The test Host class is already referenced through Host.Start(), so it is the natural place for it. A `using static BrariLor.Tests.Host` directive then lets every call site keep writing Rectangle(...) unqualified, and the Rect call sites get renamed to Rectangle.

The shared version needs the optional z, because BuildingsTests and GeometryTests pass it. Callers that omit z keep today's behaviour, since the default is 0. CityTests' Rectangle3d-based curve may differ from a polyline in start point or parameterisation. Its tests, and the Host helper if it still needs writing, need a look to confirm they don't depend on that. Nothing new needs testing: the existing suites passing unchanged is the check.